The indicator drop-down has two submenus, "Overlays" and "Indicators". The second name is confusing, because every entry in the menu is an indicator, overlays included. That submenu should be named for what sets its entries apart, namely that they go in their own separate pane. The summary comment should describe the menu in the same terms.

When the component builds menu_, it creates a ContextMenu with two top-level MenuItems, "Overlays" and "Indicators", and then sorts each IndicatorInfo from the list into one of them. The class summary says the same thing: overlays and indicators apart. The trouble is the word. Everything in the drop-down is an indicator, and IndicatorMenuClick reports the toggle for overlays too. So a submenu called "Indicators" implies the overlays are something else. What actually separates the two groups is probably where the chart draws them, either on top of the price series or in a pane of their own.

I am changing only the caption to "Separate panes" and rewording the doc comment to match. I am not renaming the local variable or changing how entries are sorted, so menu behaviour and events stay as they are. If any other code finds submenus by their text, it would need checking. A test should confirm that the second submenu's caption reads "Separate panes" and that its items are unchanged.